The string table's accessor methods have been renamed, but this PID profile and several sibling profiles still call the old names. Some of those calls, such as the ones behind the double-apply error, the "could not build sensor" log line, several entry keys and the shared multiplier and offset values, no longer match any accessor, so the profiles stop compiling. Every profile needs to call the accessors under their current names. The text each call returns must stay exactly the same, so the keys, units, formats, error and log messages and the order of entries do not change.

Every piece of text in this profile comes through a numbered accessor on Resources.StringTable. Apply throws an Exception with entry 2329 when the instance is already applied, and it logs 2330 and 2331 plus the entry key when a sensor cannot be built. The entry-building method fills in Key, Target, Attributes, Multiplier, Offset and Format from the same table. The calls use a mix of LoadStringN, LookupStringN and GetStringN prefixes. The table has probably been reworked so that many of these accessors now go by a different prefix, which leaves the old call sites pointing at names that no longer exist.

The new names are not uniform, so I can't apply a blanket prefix swap. Most of the moved accessors become GetStringN: 2329, 2330, 2331, 2348, 2230, 3307, 3308, 3551, 7522, 1936 and 2801. Number 1716, however, becomes GetText1716. Number 7793 goes the other way, from LookupString7793 to LoadString7793, and that matches how a sibling profile already calls it. Other calls keep their current name, including LoadString1919, GetString40, GetString62, LookupString10693 and LookupString10694 and 10695. So for each number I have to check what the table exposes now and use exactly that. Renaming by pattern would break the calls that did not move.

I could add forwarding aliases under the old names in the string table and leave every profile alone. I'd rather not. It would keep two names alive for the same entry, and the existing mix of prefixes already makes it hard to tell which accessor is current. Updating the call sites keeps one name per entry, and the compiler will flag any call I miss.

The main risk is a wrong index. Each accessor is keyed by its number, so changing LoadString2230 to GetString2331 would still compile and quietly feed the wrong text into a Multiplier. For that reason I keep every number exactly as it is and change only the prefix. I also leave all other fields untouched: Mode, Channel, Index, Scale, Bias, BitOffset, IsConstant, the attribute arrays with their null slots, and the order in which entries go into the list. The duplicated blocks that share Multiplier 2230 or Offset 3551 each need their own update, because those calls are repeated rather than shared.

The same rename reaches the other profiles in the Ecu and EcuProfiles2 namespaces. Their Apply guards, their logging through Logger2.Log or Logger2.LogMessage, and their entry keys all go through these same accessors. Some of them move to names such as CachedText3041 or LookupString7791 rather than GetStringN, which again shows the mapping has to be checked number by number. Further profiles probably need the same treatment, and the whole project should build cleanly before I consider this done.

A test should fix the observable output rather than the method names. Building the entry list should give the same keys, targets, attribute values, multiplier, offset and format strings, in the same order, as before the rename. A second Apply on the same instance should still throw with the 2329 text. An entry whose sensor cannot be built should still log 2330 together with 2331 and its key. A comparison of the entry lists before and after the change would catch a mistyped index that the compiler cannot see.